When an analysis form looks up a document in its tabbed view by caption, the caller gets back a plain WinForms control. It then has to cast it before it can reach its own user control's members. The lookup should hand back the document's control in a form that lets callers use those members directly.

Right now getUserControlFromTabbedView loops over tabbedView.Documents late-bound and compares CStr(documento.Caption) with the caption. On a match it returns CType(documento.Control, Control), and when nothing matches it returns Nothing. Because the declared return type is Control, the members that only exist on each analysis user control are hidden. Callers probably have to cast to the concrete type first, or they fail to compile under Option Strict Off with early binding. The function already uses late binding on tabbedView and documento, so returning Object fits with that. I'll make the return type Object and drop the CType, then document that callers reach members through it.

Returning Nothing still works for the not-found case. Existing callers that assign the result to a Control variable, or pass it to something expecting Control, probably need a look. Under Option Strict Off that becomes an implicit narrowing conversion, and under Option Strict On it won't compile. A test should check that a matching caption returns the document's exact control instance, that a missing caption yields Nothing, and that a member defined only on the user control can be called on the returned value.